Three title-screen tests that check there is exactly one "SuperManager" object count it through the tag-comparison helper. That makes them depend on how the engine handles tag lookups. They should read the object's tag directly, so the counts reflect only which objects actually carry that tag.

Three tests assert `Assert.Equal(1, Count(o => o.CompareTag("SuperManager")))`: the one that runs `Engine.Run(0.7f)` and checks "Splash" versus "TitleAction", the one that also checks `CobraY()` is in 240–250, and the one that loads the "test" scene. `Count` runs the predicate over every object in the scene, so each untagged or differently tagged object also goes through `CompareTag`. That helper likely does more than a string equality, for example validating the tag against a registry and complaining or throwing for unknown tags. That would make the count fragile or noisy in this test engine. I still need to confirm exactly how it behaves here.

Comparing `o.tag == "SuperManager"` is the plain, side-effect-free check. It still counts exactly the objects whose tag equals that string, so the intent of each assertion stays the same: no duplicate manager survives the splash-to-title transition or the scene load. No production code needs to change. I will apply the same form to all three call sites so the tests stay consistent.